XML, XAML and .ps1xml files get no completion in the editor. The completion provider classes for these formats exist, but nothing registers them with the editor's extension system, so they are never asked for. The same is true of PowerShell completion and the classifiers. Completion should appear for buffers of the Xml, Xaml and Ps1Xml content types. Each buffer should get one provider that matches its own content type and keep it for the buffer's lifetime.

Right now XmlCompletionProviderFactory is an empty sealed class with only a parameterless constructor. It implements no interface and carries no export metadata, so the editor never finds it. XmlCompletionProvider exists, and there are probably Xaml and Ps1Xml providers too, but nothing builds them. I'll make the factory implement ICompletionProviderFactory, export it with ExtensionProduction, and tag it with ContentType attributes for "Xml", "Xaml" and "Ps1Xml". In GetCompletionProvider I compare textBuffer.ContentType.TypeName against Base.ContentType.Xaml and Ps1Xml and construct the matching provider, falling back to XmlCompletionProvider for anything else.

I'll cache the result in textBuffer.Properties, keyed on the factory type, so repeated calls return the same instance. A new provider per call would lose per-buffer state. This matches how the PowerShell factory and ClassifierProvider are being wired in the same effort, so the three follow one pattern. I also mark XmlCompletion as partial so the Xaml and Ps1Xml providers can probably live in other files of the same class.

Tests should check four things: each of the three content types yields its own provider type, and two calls on one buffer return the same instance. I still need to confirm that XamlCompletionProvider and Ps1XmlCompletionProvider have constructors taking an ITextBuffer.